Editing one value in the effect control window and then undoing or redoing it from the history window can put extra entries into the history list, and redo may stop working. One edit should give exactly one history entry. Moving back and forth through the history should restore the value without adding anything.

Right now the history window's move routine walks `now` toward the target index, calling `Undo` or `Redo` on each entry. Those calls push values back into property managers. That runs the edit controls' `StartLoad`/`EndLoad` path, and other containers for the same property react to it. Through `HistoryRequest`, those reactions can land back in `AddHistory`. `AddHistory` first trims everything after `now` and then appends. So one undo can wipe the redo tail and add bogus entries. I'll keep a `moving` flag that is set around the undo/redo loops, and have `AddHistory` return early while it is set. That is simpler than hunting down every listener that reacts to a restore.

On its own that guard isn't enough. The effect-side `control_StartLoadProperty` currently records `beforeEdit` whenever `!restoring`, so loads started by another container or by a restore still capture a before-value. The effect-side check should instead use a new `Editing` state on the edit-control base, true only inside `SetProperty`. The test's dummy effect needs a real `VertexPropertyEditControl`, and the typing helper must be reachable from other test classes. The test should pin down three things. Typing "7" gives 2 entries. Undo returns X to 0 and leaves the count at 2. Redo gives 7 again.